The game loop of the pexeso game uses local variable names that mislead anyone reading it. The flag that records whether the player has won has a misspelled name that says nothing about winning. The card-reveal delay loaded from the saved settings has a cryptic name. The face-down card image is called a second background. The counter used for the win check is named as if it counted remaining cards, but it counts removed ones. I want these renamed to say what they hold, with the game behaving exactly as before.

The loop keeps a few pieces of state in locals whose names do not match what they do. `HasDooneTest` starts false. The first time the win branch runs, it stores the finish time in `ShowTime` and is then set to true. Elsewhere it is read to hide the running "Čas:" text once the game is won. So it is a has-won flag, and its name says neither that nor is it spelled right. `Gtime` is the reveal duration in milliseconds, worked out from `savedvalues[10]` as seconds times 1000. It feeds `Timer.SetTimer` and, plus 50 ms, the `SetMousePause` call after a second card is picked. `Background2` is the optimized image of the card's back ("zadnastrana.png"). It is passed to `animation[i, j].DrawImage` as one side of the flip.

The most misleading one is `remainig`. The loop increments it for every cell where `data[i, j] == -1`. The comment above the win check says -1 marks a removed pair. So the variable counts removed cells, not remaining ones. The win test `remainig >= size` only reads correctly once you know that. Someone trying to "fix" the count to match the name could break the win check. That is the real risk the names carry.

I'm doing a pure rename and nothing else. The flag becomes `HasWon`, the delay becomes `RevealTime`, the card image becomes `CardBack`, and the counter becomes `removed`. Flipping the counter's meaning so it really counts remaining cells, and testing against zero, would also make the name honest. But it changes logic in the win path for no gain and is easy to get wrong. Renaming keeps the existing comparison exactly as it is. I'm also leaving the comment about `SDL_GetTicks` measuring time since SDL started alone. That is a behavior question, and it does not belong in a naming cleanup.

These are all locals declared in this method, so the compiler will catch any use I miss. Still, I need to update every site together. The `HasDooneTest` ones are the check before blitting the time text, the guard around setting `ShowTime`, and the assignment to true. The `Gtime` ones are the assignment from the saved value, the mouse pause, and `SetTimer`. `Background2` has three `DrawImage` calls, two with the face image first and one with the back first. The argument order there decides which way the card flips, so I must swap only the name and keep each position. The counter appears at its declaration, its increment, and the win comparison. I can't think of another file that would need touching, since nothing here leaves the method.

Other names nearby are not great either, such as `Text`, `Title`, and `MaxSize`. But they are at least not misleading, so I'm leaving them. That keeps the change small and easy to review.

To confirm nothing changed, the project has to build. Then a play-through should show the same things as before. The reveal delay should still follow the saved seconds value: 1.5 should still give a 1500 ms reveal and a 1550 ms mouse pause. Face-down cards should still draw with the back image, and the two chosen cards should flip face-up. Clearing the last pair should still open the win window and freeze the shown time at the moment of winning. The running timer text should also vanish once the game is won.